The Process Monthly Income panel is supposed to be hidden from users whose access level for that function is above 2, but it still appears for them. Users above that level should not see the panel, while everyone else keeps seeing it as before.

In `Initialize`, I see the code call `CheckAccess("Process Monthly Income", ...)` and set `Visible = false` when the result is above 2. Then it applies `SetPanelSecurity` and configures the date picker. The method ends with an unconditional `this.Visible = true`, which overrides that earlier hide on every path. The existing comment even says as much. So the level check currently has no effect on visibility.

I could delete the final assignment. But that line probably exists to make the panel visible once setup finishes, and I would rather keep that behaviour for users who are allowed. I will store the access level once in a local, which also avoids a second `CheckAccess` call. The last statement then sets `Visible` to whether that level is 2 or below. The early hide stays as it is, and so does the call to `SetPanelSecurity`. I will also reword the comment so it states the intended behaviour. A test should check that after `Initialize`, a level of 3 leaves the panel hidden, and that levels 2 and below leave it visible, including exactly 2.